The resource manager that maps sprite and SVG IDs to resource paths keeps long, hand-typed tables. There is one line for every character's interaction CG and its eyes layer, and one for each of the 21 coffee-machine states. Every entry follows a strict naming pattern, yet each one is spelled out by hand. That makes the tables tedious to extend and easy to get wrong with a typo or a forgotten eyes entry. I want these paths to follow from the IDs themselves, so adding a character or state needs no new table lines. Every existing ID must still resolve to exactly the same path as today.

Right now s_spritePathDictionary is a literal table of 56 entries. It pairs each character's SpriteID X_Interaction_CG with "Source/CG Export/Interaction/x_interaction" and X_Interaction_CG_Eyes with the same path plus "_eyes". The entries run from NERD through SWIMMER. s_svgAssetPathDictionary is a literal table too. It holds four CakeBitten paths, then HufferFull_0–6, HufferHalf_0–6 and HufferEmpty_0–6, each pointing at "Source/Coffee Machine/huffer_<state>_<n>". Nothing here is data in any real sense. The path is a mechanical function of the ID, and the table only repeats that rule 77 times.

For the CG sprites, the rule is to lower-case the enum name and drop "_cg". "NERD_Interaction_CG" becomes "nerd_interaction", and "NERD_Interaction_CG_Eyes" becomes "nerd_interaction_eyes". So I'll build the dictionary in a static helper that walks SpriteID from NERD_Interaction_CG to SWIMMER_Interaction_CG_Eyes inclusive and applies that transform. The item resource manager is getting the same treatment, deriving its paths from lower-cased ID names, so the two stay consistent. For the huffer states I keep the CakeBitten entries as a literal initializer, since they don't fit the pattern. I pass that dictionary through a helper that adds 3 × 7 entries, starting at SVGAssetID.HufferFull_0 and offset by i. It takes the state from { "full", "half", "empty" }[i / 7] and the coffee number from i % 7.

I considered reflecting over the enum and filtering by name, or keeping the tables and generating them with an editor script. Filtering by name is fragile in its own way, because any unrelated ID with a matching suffix would be swept in. A generator still leaves the long table in source. An explicit first..last range states exactly which IDs belong. It costs two assumptions, and I must verify them against the enums: the CG IDs have to be contiguous, with no unrelated member between NERD and SWIMMER. The huffer IDs have to run Full_0..6, Half_0..6, Empty_0..6 in that order. If someone later inserts an ID inside either range, it silently gains a path or shifts the huffer mapping. The doc comments I'm adding should state the convention so that stays visible.

There are a few edge cases. Replace removes every "_cg", not only the suffix. No current character name contains that substring, but a future one could, so the convention comment matters. Dictionary.Add throws on a duplicate key, and here that would surface as a type-initializer failure rather than a silent overwrite. That is acceptable, and arguably better than the literal table. Both helpers are static methods called from static field initializers, and they touch no other static fields, so initialization order isn't a concern. The states array is local.

Callers still look up the same dictionaries by the same keys, so nothing outside should need to change. It is still worth a look for anyone who referenced specific table entries or relied on their count. GetResourcePack and the rest of the class stay as they are.

A test should pin the exact strings. It should cover NERD and SWIMMER CG and eyes paths, a middle character such as DOCSENSEI, "Source/Coffee Machine/huffer_full_0", "huffer_half_3" and "huffer_empty_6". It should check that the CakeBitten entries survive. It should also assert the totals: 56 CG sprites and 25 SVG entries, so a shifted enum range shows up as a count mismatch. Ideally it loads each resolved path through the resource loader, to confirm the assets really sit where the convention says.